The scenario screen has two problems. After a story special battle whose result screen was skipped, the scenario that follows should show the rewards, but the skip flag it reads probably cannot be set from outside DataMgr, so it likely stays false. The character-still scale also looks up the UI root's UIRoot component on every call, and that lookup can fail when the fallback root has none. Both should follow the reworked shared state.

At scenario end the code builds ScenarioEndProcessing.EndProcessingParameter from DataMgr's IsSkipStorySpecialBattleResult. That property has a private setter, so outside code probably cannot raise it. DataMgr now exposes the flag as a plain public field named SkipStorySpecialBatlleResult. The spelling is odd, but it is the field's name, so I read it exactly. The character-still scale calls GetComponent<UIRoot>() on UIManagerRoot, a GameObject. When UIManager's Awake falls back to its own gameObject, that object may have no UIRoot, and then manualHeight throws.

UIManagerRoot is now typed as UIRoot, and Awake adds the component in the fallback. So I read manualHeight straight off it in both branches, the one below CHARA_STILL_ASPECT and the one above. There is no GetComponent call left, and no null path. Other callers of UIManagerRoot that expect a GameObject still need a look. Tests should check that the end parameter is true when the flag is set before the scenario ends and false after ResetStorySpecialBattleResultSkipFlag. They should also check that both aspect branches scale from manualHeight.